The site extractors are hard to read because many local variables have names that say nothing about what they hold, or that are misleading: highNameString holds community, district and address text, het is a generic container element, parseCache holds the space-separated pieces of the layout text, htmlTitle2 is the contact block, inputElement is actually a link, and commName holds several place fields. Some names are simply misspelled. I want each of these locals to describe its contents, so the parsing logic can be followed and maintained safely. What gets extracted from any page must not change.

Right now this extractor walks page HTML with CrawlHelper.TrySubString1 and OpenlabHtmlHelper.TryGetHtmlElement. The results land in local buffers whose names no longer fit what they carry. highNameString gets the text after 小区：, 区域：, 地段： and 址：, and that text goes to AreaName, Wymc and Address, not to any "high name". commName plays the same role in a later method, reading 域：, 区： and 址：. htmlTitle2 is the slice starting at "wrapers", and the 联系人： and 电话： values are read from it. inputElement is the "a" element with class blue2, and its href and text become PageURL and Title. het is the div found by class, and str in GetNextPageUrl is the next page URL. A reader has to trace every use to learn what each one is.

The cause is naming, not logic, so I only rename. In each method the place buffer becomes placeString, matching how it is used across the 小区/区域/地段/址 lookups. het becomes container. parseCache becomes houseTypeParts in both layout blocks. htmlTitle2 becomes contactString, str becomes url, and inputElement becomes linkElement. The neighbouring extractors get the same treatment: aIetm, tmeStr, houseAreaLayer, customerAreaText, dispose and strFYMS become names that say what they hold.

The code suggests an alternative: give every lookup its own fresh local instead of reusing one buffer. I am not doing that here. The existing comments describe the reuse on purpose: each assignment sits inside its own if, so a failed lookup never stores a value left over from an earlier one. Splitting the locals would be a behavioural refactor, not a rename, and it would make the diff harder to check by eye. The same applies to container. The inner lookup for "bd" writes back into the same reference it searches from, and the later "bd picZS" lookup reuses it again. I keep that flow exactly as it is.

The edge cases are mostly about C# scoping. I have to make sure placeString does not clash with a local of the same name in any enclosing or sibling scope of the methods where I introduce it. It goes into three separate methods, and each declaration has to stand alone. houseTypeParts is declared twice, once in each layout block. That is legal only if the two blocks are separate scopes and nothing encloses both with the same name, so I will let the compiler confirm it. url in GetNextPageUrl must not shadow anything. Beyond that, the 小区 block rewrites placeString in place, replacing &nbsp; with ';', clearing tags and then splitting. It then passes the same variable by ref to the 址： lookup. That sequence has to stay identical, or an address could pick up split text.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so no signatures or callers are affected. The comments that mention the old names, such as the note that highNameString is reused by each lookup, have to be updated along with the code so they stay accurate.

For verification the rule is simple: output must be byte-for-byte the same. A test should feed saved detail pages and list pages through the extractor and compare every field with what the current code produces. The fields to cover are AreaName, Wymc, Address, CustomerName, the telephone image URL, Content, the images, the parsed house type, PageURL, Title and the next page URL. It should include pages where some labels are missing, so the reuse behaviour is exercised, and layout text with one, two and three space-separated parts.